The floating agent button loads its logo and its stop icons (default and hover) at a hard-coded 40 pixels. That size is repeated across the image-loading code and has no tie to the size the button is actually drawn at. Any change to the button's dimensions would leave the icons rendered at the wrong resolution, blurry or mismatched. The icons should always be rasterised at the size the button is drawn at, so the two stay in step.

Today the image-loading method of AgentFloatingButton calls ImageHelper.LoadSvgImage and LoadSvgIcon six times: the Melratia logo, the default stop icon and the hover stop icon, each as an Image and an Icon. Every call passes the literal 40 for width, height or icon size. The number is duplicated and is not linked to the button's layout. The whole block sits in a try/catch on Exception, so a bad size would not crash anything, but changing the button size means hunting down every 40. I want named sizes on the class and the loads expressed in terms of them.

I plan two constants rather than one, LogoSize and ButtonSize. The logo and the stop glyphs play different roles, and the logo may need to be inset or sized differently from the round stop button. One shared constant would tie them together again. The stop default and hover variants must share ButtonSize so the hover swap does not shift or resize. The constant values need to keep today's 40 unless a resize is intended. Other places in the form that hard-code the button or logo dimensions, such as the form's ClientSize, region or paint code, probably need to use the same constants, and I still have to check them. A test could assert that the loaded images' Width and Height equal the constants, and that the hover and default stop images match in size.